The media management view model uses vague parameter and local names in several event handlers and helpers. Handlers are called `obj`, a session lookup result is `css`, a sort description is `prop`, and the filter predicate's input is `obj`. These names make the handlers harder to read and review. They also clash with the naming used elsewhere in the presentation layer. The wanted outcome is that every affected handler and helper reads clearly, with names that say what the value is. Behaviour, signatures as seen by subscribers, and documentation must all stay the same.

Right now several private methods in this view model take their event payload as `obj`. That covers OnMediaWorkspaceClosed, OnMediaFrameProjectionChanged, OnSessionTitleChanged, HandleChange for MediaFramePropertyChangedEventEventArgs, and HandleCurrentWorkspaceChanged. HandleSessionFilter takes a plain object called `obj` and casts it to SessionSummaryDisplayViewModel. Inside OnSessionTitleChanged, the entry found in Sessions by matching MediaSessionSummary.Guid against the event's SessionGuid is stored in `css`, which tells the reader nothing. HandleSortChanged builds a SortDescription in a variable named `prop`. The code works, but reading it means working out what each name stands for.

The names are the whole problem; the logic is fine. My plan is to rename event-args parameters to `args` and the filter parameter to `item`, since a collection view filter gets an arbitrary item. `css` becomes `sessionDisplay` and `prop` becomes `sortDescription`. I thought about more specific names per handler, such as `titleChangedArgs`. But `args` is short, matches the standard event handler convention, and each handler's type already says which event it is. I'm keeping the sort code as an object initializer-free sequence of property sets. Switching to an initializer or the two-argument constructor would turn a rename into a style change, so I'll leave that for another time.

Renaming parameters of private methods doesn't change anything callers can see by position. These methods are probably passed as delegates to event subscriptions and to the collection view's Filter, so only their signatures' types matter there. Named arguments are the one catch: if anything calls these methods with `obj:` the rename would break it. Since they are private, the compiler will flag any such call inside this class. XAML bindings can't reach private method parameter names, so they aren't a concern. The XML doc comment on HandleChange has a `param name="obj"` entry, and it has to become `args`, or the documentation analyzer will warn about a mismatched parameter.

The behaviour has to stay exactly the same. HandleChange still turns a null event into an empty property name through the null-conditional and coalesce. OnSessionTitleChanged still does nothing when no session matches. HandleSessionFilter still handles a non-matching item by leaving `session` null. The sort still clears the existing descriptions and adds one descending description, and the remaining refresh and grouping logic in HandleSortChanged is untouched. I have to check that no other local inside these method bodies is already called `args`, `item`, `sessionDisplay` or `sortDescription`, since that would cause a shadowing error. The bodies visible around the edits don't have one, but HandleCurrentWorkspaceChanged and the rest of HandleSessionFilter need a quick look.

No new tests are needed because nothing observable changes. The existing tests are what I rely on: the title-change update in place, the filter, sort direction and property, and the null-event path of HandleChange should all still pass unchanged. If any of these are missing, a small test that a title change renames only the matching session entry would be worth adding while I'm here.